Updating document headers breaks when a request holds two documents that share a number but differ in type: the whole update throws because of a duplicate key. Separately, a found header is matched on its number alone, so its type is ignored. Each header should get only the changes requested for its own number and type. If the same document is listed more than once, every entry should be applied in order instead of failing.

Right now the method builds a dictionary from listUpdateEnteteDoc.Documents keyed on NumeroDocument only. Two consequences follow. ToDictionary throws as soon as two entries share a number, whether they differ in TypeDocument or are plain repeats. And when iterating documentsTrouves, TryGetValue on DO_Piece picks up the request for a header of any DO_Type, so a change meant for one type can land on a header of another type that has the same number. The key must include the type. I'm switching to a lookup keyed on the (NumeroDocument, TypeDocument) tuple and casting doc.DO_Type to TypeDocument to match. I prefer a lookup over a dictionary with a composite key because a dictionary would still throw on a genuine duplicate request. The lookup just groups the entries, and flattening their ProprietesDocument with SelectMany applies all of them in request order.

The tracking snapshot has to stay before any mapping, so Clone(doc) still runs once per matched header when isTrackingOn is set, now guarded by Any() on the group. I should check that the cast from DO_Type lines up with the TypeDocument enum values. Tests should cover three cases: the same number with two types, with each header getting only its own changes; one document listed twice, with both sets of changes applied in order; and a header whose type has no request, which must be left untouched.